The guardbase message class holding pkResult and baseLadderInfo does not carry either field across the wire. A ladder PK response therefore arrives with both values empty. Both fields should serialize under stable numbers, 1 and 2, so client and server stay compatible with the message contract.

In this class, pkResult and baseLadderInfo are plain properties backed by null-initialized fields. Each has a DefaultValueAttribute of null, but neither has a ProtoBuf member mapping. protobuf-net probably ignores both properties for this contract type, so nothing is written or read. I'll annotate each property with ProtoMember: pkResult as tag 1 and baseLadderInfo as tag 2, both optional, with default data format and names that match the properties. The same kind of annotation is going onto other generated message classes, such as nick_name, localTransform and the DataPage arrays. Reusing it keeps everything consistent. Renumbering or marking the fields required would break peers that still need a look, so I'll keep the tags in declaration order.

Null stays a legitimate value. An unset field should simply be omitted and come back as null. A round-trip test should check three things: both nested objects set survive serialization, one of them null stays null, and the wire tags are 1 and 2.